Only one test in the zoning jobs test class sets the project locale to English before running auto-zoning. Any other test that calls the auto-zoning helper runs under whatever locale happens to be current, so its expected zone colours can be wrong. Every auto-zoning run in these tests should use English.

The helper AutoZoning just asserts that running the "AutoZoning" command through Run<ZoningCommands> succeeds. Only the FZAZONING pairing test sets Project.Instance.Locale to "en" first, and it does so by hand. The zone colours the tests expect are the English ones, so the result depends on the locale. Another test that calls the helper without that line inherits whatever locale an earlier test left on the shared Project singleton. That makes it order-dependent and flaky.

I am moving the locale assignment into the helper itself, with a short comment saying the expected colours are English. I am not adding it to each test, because the next test written could forget it again. The pairing test then no longer needs its own assignment. Because Project.Instance is shared, the locale stays "en" after the helper runs. Tests that rely on a different locale would probably need to set it themselves, and that still needs a look. No other code changes. The existing assertions now pin down the colours under English no matter which order the tests run in.